The call-quality range report hides its failures. When a database query or data load throws, the page either swallows the exception silently or writes it to the console, where nobody sees it, so users get empty charts with no explanation. Date ranges with no calls also lead to a division by zero in the good/bad percentage step. Errors should show up as a browser alert that displays correctly even when the message contains quotes or line breaks. Empty ranges should simply leave the percentages blank.

Right now this page has two outer catch blocks that lose information. The first is an empty catch around the earlier data load. The second, around the good/bad quality section, calls Console.WriteLine, which goes nowhere useful in a web page. The page already has a MessageBox helper that injects a window.alert script through a Label, so both catches should call it with ex.Message. Sister pages such as RP_CallQuality and the RatingByURI reports get the same treatment, and this page should match them.

Once real exception text reaches MessageBox, the way it builds the script matters. It concatenates msg straight into a single-quoted JavaScript string. Any apostrophe, backslash or newline, which database error messages often contain, ends the literal early and the alert never appears. Encoding with HttpUtility.JavaScriptStringEncode fixes that. It sits in System.Web, which this page probably already uses, but I still need to check that the namespace resolves here.

For the percentage, highpcg is computed as 100 * good / (good + bad). When the selected range has no calls, both are zero. Today that probably throws and gets swallowed by the inner empty catch. I'll guard the whole block with good + bad > 0, so an empty range skips the labels and RadHtmlChart2 instead of depending on an exception. I'll keep the inner try/catch as it is. Tests should check that an empty range produces no alert and leaves Label10 and Label12 untouched. They should also check that a forced query failure whose message contains a single quote shows a readable alert instead of broken script.